The mileage/distance details controller does not build cleanly. Within the same button-handling switch and the cancel path, some buttons are referred to through a `Constants.`-qualified path and others through the plain button type. Probably the qualified references no longer resolve in this file. The goal is a file that compiles, with every button reference written the same way that already works elsewhere in it. Button handling must not change: the same buttons lead to cancel, proceed, refresh and quit. This is part of a wider effort to get these controllers compiling again.

The action method switches on the submitted button. Some labels are written as `Buttons.X` (SVM, CXL, RDP, PRO, DAU, AGR). RAU, BAN, DAL, PAU, RCR, QDS, RDO, OBP, PDC, PDQ, CDS, NWI and YUP are written as `Constants.Buttons.X`. The same qualified form appears in two places in `MileageDetails_Cancel`: the comparison that sets `isCancelled` against CXL, and the reset of `model.form_button_Name` to CXL when `countErrors.size() > 0`. The unqualified labels evidently resolve, so the likely cause is that `Constants` in this scope binds to a class with no nested `Buttons`. A partial `Constants` class in `Utility.Standard.Util` is gaining members in this same effort, which makes that plausible, though it still needs a look.

I will rewrite every reference to the unqualified `Buttons.X` form that the file already relies on. Another option is to add a `Buttons` member or an alias under that `Constants` class. That would create a second definition of the button codes that could drift from the real one, or make the name ambiguous. Consistent use of the form that already works is smaller and keeps one source of truth. The sibling controllers need their own separate fixes: enum-to-int conversions, `string.Join`, `(short)-1` casts, `AppUtil.TruncatedUserId`, an extra `DisableColumnsInMileageGrid` argument, and new error-message and supplement-type constants.

Behaviour has to stay exactly the same. BAN still shares the CXL case into `MileageDetails_Cancel`, but only CXL sets `isCancelled`, so the vehicle count check must still distinguish them. After count errors the form button must still become CXL, and PAU must still refresh. A test should pin down four things. CXL and BAN both reach cancel. Only CXL marks the request as cancelled. The redisplayed page carries CXL after count errors. The buttons that only `break` still leave the result untouched.